Several pages handled by this class have nothing to rely on here. They cannot close the document the header opened, and they cannot tell whether a case, wiki page or discussion topic is on the signed-in user's favorites. The main menu also has no compact log-on box for visitors who are not signed in. IE 6 users with too many site cookies fail to sign in and get no explanation, so the site should be able to detect that and warn them. The log-on field asks for the user's email, but its label does not say so.

Right now this class writes the page header, the script package tags and the full log-on dialog. Nothing here closes the document the HtmlHeader functions open, so any page handler that ends a page has to write the closing tags itself. The header leaves only the document open, so the page end is just "</body></html>". I am adding HtmlFooterEnd to write exactly that, and HtmlFooter as the page-level ending that calls it. That gives callers a name for "finish the page" that can grow later without changing every call site that only wants the raw close.

The case, wiki and discussion pages probably need to show a star for favorites, so I need a favorites check. It takes a type string ("Bug", "WikiPage" or "DiscussTopic") and an item id. It returns false at once when GetPersonID() is zero or less, which covers visitors, so the database is never queried for them. Otherwise it counts DocListItem rows joined to DocList where the list belongs to the person, has fFavorites = 1, and matches sType and ixItem. It binds the values with the "ISI" parameter types and treats a null scalar as zero through NullToZero. Counting only favorites lists matters, because a user's other doc lists must not make an item look starred.

For the menu, MiniLogOn wraps the existing LogOn(false, false, true) in a miniLogOn div with the FB_LOG_ON headline and a menu list. That reuses the real log-on form rather than building a second one. What those three flags select still needs a look, to be sure the compact form comes out. The IE 6 check is IsIE6() together with the HTTP_COOKIE header length being at least 4096. I guard a missing header with an empty string so a request without cookies cannot throw. In the dialog, the text box posts sPerson but the user types an email there, so its label becomes FB_EMAIL in place of FB_LOG_ON_TEXTBOX. The other branch of that dialog stays as it is.

Tests should pin down several things. The footer writes exactly "</body></html>". The favorites check is false for a visitor and for an item that sits only on a non-favorites list. It is false when the type differs but the id matches, and true only for a matching favorites entry. The cookie check turns at exactly 4096 characters, is false for non-IE6 browsers, and handles an absent cookie header. The log-on dialog shows the email label.